Wall Openings By Elements can leave stray elements in the model. If placing one opening fails partway, for example after a sleeve instance is created but before its parameters are set, the half-made element stays in the transaction and is committed while counted as a failure. Failed placements should leave nothing behind, and every opening counted as created should be confirmed present and intact before the transaction commits.

In the placement loop, `made` is declared inside the try block. Each branch builds either a native wall opening or a sleeve family instance, and the sleeve branch sets its parameters through `OpeningRetention.SetSleeve`. Only after that are `createdUids` and `created` updated. The generic catch just increments `failed`. So if `SetSleeve` or anything after the instance exists throws, the instance stays in the document and goes into the commit as an orphan, or into the preview as noise. Nothing checks after `doc.Regenerate()` that the counted openings still exist and still match what was planned. A regenerate could drop or alter a cut without anyone noticing, and the audit collection would simply report fewer records.

I'll hoist `made` above the try so the catch can see it, delete it when it is still a valid object, and skip with `continue`. Cancellation still rethrows without cleanup, and I'm relying on the transaction not being committed on that path to discard it. That is probably fine, but I still need to look at how the outer code handles the exception. The success bookkeeping moves out of the try. I'll also create an `OpeningRetention` bound to the document that records each successful cut with its planned hit and whether it is a sleeve (`!native`). Then `Validate()` runs after regeneration and before commit or rollback, so a drifted cut is probably caught before anything is committed. Tests should pin three things: a sleeve whose parameter write fails leaves no element and counts as failed, successful cuts are still counted, and a cut that is removed or changed before validation stops the commit.